In the Gantt chart template's task-filling loop, a local variable named `taskNum` holds a worksheet row, not a task number. The real task number is a separate counter, `taskID`, and it is what gets written into the number column. Having two counters where the one called "num" is not the number makes the loop hard to read and easy to misuse, for example by writing the row index into the number cell. The row counter should get a name that says it is a row. The generated sheets must not change in any way.

The loop that fills in the Gantt chart keeps two counters. `taskNum` starts at `startCellTaskName.Row` and goes up by one per item. `taskID` starts at 1, also goes up by one per item, and is what the code writes into `numCell.Value` as the sortable task number. Every `worksheet.Cells[...]` lookup uses `taskNum` as the row. That covers the number, title, start, end and duration cells, the milestone diamond's `iconCell`, the single-cell or merged-range Gantt bar, and the formula that repeats the title to the right of the bar. So `taskNum` is plainly a row index. The name suggests the opposite of what it does, and it sits right next to the variable that really is the task number.

This is a readability problem, not a behaviour problem. The trouble is that a reader, or a later edit, could fairly take `taskNum` as the value for the number column, or `taskID` as usable for row addressing. Those two agree only when the task name column starts at row 1, which templates probably never do. The comment at the increment, "One sheet row per item, in the same order as the task numbers," already explains that the counter is a sheet row tied to the task order. The name should say the same.

I'll rename the local to `taskRow` everywhere it appears: the initialisation, each cell and range lookup, and the increment. I thought about removing the separate row counter and deriving the row as `startCellTaskName.Row + taskID - 1`. That would lock the two counters together by arithmetic and make the code harder to change if rows ever stop mapping one-to-one to items, for example with spacer rows. Renaming `taskID` instead would leave the misleading `taskNum` in place. A clear name on the existing stepped counter is the smallest change that fixes the confusion.

The variable is local to this method, so nothing outside it needs updating. I will still search the method for any leftover `taskNum` reference so that none is missed, including in the milestone and multi-column bar branches and in the title formula. A missed occurrence would fail to compile, so the compiler is a useful backstop. Initial value, increment position and every column argument stay exactly as they are.

Edge cases are the paths that use the row in less obvious places. The milestone branch places a diamond shape from `iconCell`'s position. The multi-column branch unmerges and then merges `rngToFmt` across `startCol` to `endCol`. The title formula is written only when `endCol + 1 <= lastCol`. Each of these must keep addressing the same row it did before, which a straight rename guarantees. The `numCell` dereference and its comment about the validation rules are outside the scope of this rename, and I won't touch them.

To check it, I'd generate a Gantt chart from a template whose task name start cell is not in row 1, with a mix of items: a multi-day task, a single-slot task, and a timed milestone where start equals end and the item is not all-day. The sheet should match the output from before the rename. The number column should read 1 to n in order, starting on the task name start row. Bars, merges and diamonds should land on the matching rows, and each title-echo formula should point at the title cell in its own row.